The mission-refresh dialog no longer builds against the reworked consumable and refresh-event APIs. The action enum values now use different casing, and the refresh request now states explicitly whether a consumable is bought along with it. Using an owned refresh consumable should keep working as before: it sends the refresh request and buys nothing.

Right now the dialog sets up its action from _hasConsumable, which is whether the inventory holds at least one refresh consumable. It picks ConsumableEntry.ActionType.USE or BUY. When the player confirms a use, OnUseRefreshConsumable sends a RefreshMissionTypeEvent built from the mission type and the consumable id. The enum members are now named Use and Buy. RefreshMissionTypeEvent.Set also takes a third argument saying whether to purchase. So both call sites have to follow.

The use callback is only passed when the player already owns a consumable. In the buy case the action is null, so this path never means a purchase, and passing false is right. Deriving the flag from _hasConsumable would be pointless, since it is always true whenever this callback runs. I also update the summary comment to say the request buys nothing. Whatever handles the event, probably on the server side, still needs a check to confirm that false really means spend an owned item. A test should pin down that using an owned consumable refreshes the mission type without charging currency.